The effect components for composite weapons need to react to a barrel spinning up, its spin-up and charge-up progress, the spin-up ending, and firing starting and stopping. Today the barrel only offers these as plain C# actions, plus engage/disengage events under names the effects do not use. So the effects cannot hook in the way they do elsewhere. The barrel should expose spin-up start, spin-up progress, spin-up end, charge-up progress, fire started and fire stopped as Unity events, under the names the effects expect, and these must follow the existing notices exactly.

Right now the barrel raises its spin and charge state through the OnSpinUpStart, OnSpinUpChanged, OnSpinUpEnd and OnChargeUpChanged actions. It also has the OnFireEngaged and OnFireDissengage Unity events. The effect code wants Unity events under different names: OnSpinupStarted, OnSpinupUpdated with a float, OnSpinupEnded, OnChargeupUpdated with a float, OnFireStarted and OnFireStopped. The same gap exists elsewhere. The heatsink magazine gets matching overheat and cooled-down events, the module gets salvo start/stop and shot events, and the shared magazine members move into the common WeaponMagazine base. This barrel is one piece of that.

I could touch every place that invokes the actions and fire a Unity event next to each one, or turn the actions into Unity events outright. Both mean changing raise sites and callers I would rather leave alone. Instead, each Unity event is created lazily on first access and subscribed once to its action through its Invoke. A barrel whose events nobody reads costs nothing, and the raising code stays as it is. The null check makes sure repeated getter calls never subscribe twice. Fire started and stopped need no bridge at all: they just return the existing engage and disengage events, so anything already listening there is unaffected.

There is one risk to check. If any code assigns these actions with = instead of += after a bridge is created, the bridge is silently dropped. I need to look at how the actions are set. A test should do the following:
- read each property, add a listener, raise the matching action, and see the listener called once with the same float value;
- read the property twice and still get a single call;
- confirm that OnFireStarted and OnFireStopped return the very same instances as OnFireEngaged and OnFireDissengage.